The control-region part of the hidden-line drawing code is a shell. Assigning objects to a region returns nothing. Point and segment lookups return null. The point, segment and triangle tests in the region base answer true whatever they are given. Because of this, the hidden-line calculation cannot narrow which faces to test an edge against, so region lookups are useless or crash.

Regions should really hold the objects that fall in them, and should subdivide when crowded, within a depth limit. Lookups should return the regions that a point or segment actually falls in. The geometric tests should give correct answers.

Today every method in ControlRegion<T> and its region base is a placeholder. AssingEdges sets testedges to null and returns null, and AssingEdges_gg does nothing. Both FindRegion overloads return null. lineSegmentIntersection, IsSegmentIntersect, IsTriangleItersect and PointIn all return true. Anything that walks the region tree gets either null or a test that never rejects anything. Work on the manager side is building regions with CreateRegion and collecting leaves that hold objects, so this file has to supply the per-region behaviour that work relies on.

For assignment, AssingEdges_gg fills RegionObjects with the objects whose IsInside(this) holds. An object that spans a boundary will sit in several regions, and that is fine for a lookup structure. AssingEdges then decides whether to split. It splits only when the count exceeds maxel and regiondepth is still below maxdepth. Both extents must also be larger than a tiny epsilon, because dividing a zero-width box would recurse uselessly. For the split I reuse ControlRegionManager<T>.CreateRegion with a mesh count of 2. That gives four children over the same bounds, so I don't write a second grid builder. Each child gets regiondepth + 1 and is filled from the parent's RegionObjects, not from the full input, so the work shrinks as the tree deepens. After splitting I null the parent's RegionObjects. That way only leaves hold objects, which matches how the manager picks leaves. The out testedges simply hands back the input, and the method returns SubRegions, which is null for a leaf.

The point lookup descends to the first child whose PointIn accepts the point. It returns this when there are no children, or when no child claims the point. PointIn is inclusive on all four sides. A point on a shared border therefore goes to whichever child comes first in the array, which is deterministic. The segment lookup prunes any region that IsSegmentIntersect rejects, returns the region itself at a leaf, and otherwise gathers the results from its children.

lineSegmentIntersection uses the four orientation cross products: where A and B sit relative to CD, and where C and D sit relative to AB. It accepts the pair when both products are less than or equal to zero, so touching counts as crossing. That suits a conservative region filter. IsSegmentIntersect first accepts a segment with either endpoint inside the box. This covers a segment lying wholly inside, which crosses no side. Otherwise it tests the segment against the four sides. It calls the static helper through ControlRegion<HiddenLines.EdgeH>, since the base has no T of its own. IsTriangleItersect accepts the region if any triangle side meets the box. Failing that, the only remaining overlap case is a box lying entirely inside the triangle, so I test one corner, (xmin, ymin), with same-sign half-plane checks, accepting either winding.

One thing to keep an eye on is that AssingEdges relies on IsInside being implemented sensibly by T. Face and edge types presumably do this, but it still needs a look. The static AssingEdges overload the manager calls must also drive this instance method.

Tests should cover these cases:
- PointIn includes its edges.
- Two segments that cross, touch at an endpoint, and miss entirely all give the right answer.
- A segment wholly inside a box is found.
- A box wholly inside a triangle is detected, and a triangle beside the box is not.
- Splitting stops at maxdepth even when many objects sit at one point.
- A degenerate zero-height area never splits.
- After a split, only the leaves hold objects.
- Point and segment lookups return the expected leaves.